The doll editor's motion-list panel stores the per-motion name input state in a local called `options`, which says nothing about what it holds. Give it a name that reflects its role, so the panel reads clearly alongside the other editor panels. Behaviour must not change.

In the motion list loop, I pull `mMotionInfoList[loop].Name` into a local called `options`. I set its `IsEditable` flag to true when `motionData.Path` is null, and otherwise only when the path contains no "..". I then pass it by ref to `addInputBox_` together with `motionName`. The name `options` is vague and has already been copied into the parts panel as `options`, `options2` and so on. I'm cleaning those up in the same pass, for example to `parentInput`, so the motion panel should follow the same pattern and call it `nameInput`.

This is purely a rename of a local variable. The editability rule, the 0/160 layout arguments, the ref passing and the assignment back to `motionData.Name` all stay as they are. Because it is a local, every use has to be renamed together, including the ref argument. There is no logic to test beyond checking that it compiles and that the motion name field still edits as before.